When a migration configuration that has already run is exported, its suggested file name is just the sanitized configuration name, an underscore and the raw default-formatted start time. It has no "MigrationConfiguration_" prefix and no ".xml" extension, and it depends on the server's culture. Configurations that never ran get a proper name. Both cases should produce a consistent, prefixed .xml name with a stable, culture-independent timestamp.

The method sanitizes the configuration name, falling back to doy.ToString() when ConfigurationName is empty. If LastMigrationStartTime equals DateTimeUtility.EpochTime, it returns "MigrationConfiguration_" + name + ".xml". Otherwise it returns string.Format("{0}_{1}", doz, LastMigrationStartTime). That formats the DateTime with the current culture's default pattern, so the result probably contains slashes, colons and spaces. The sanitization runs only on the name, not on the time, and the timestamped result has neither the prefix nor the extension.

I keep the epoch check as the "never started" marker and change only the timestamped branch. It becomes "MigrationConfiguration_{name}_{time}.xml", with the time formatted as "yyyyMMdd_HHmmss" under CultureInfo.InvariantCulture, so the output has no path-hostile characters and does not vary by locale. Running the whole string through EnsureSafeFileName afterward would also strip bad characters, but it would still leave a culture-dependent, ugly name. I also update the comment above the branches so it describes both forms. A test should pin three cases: a set start time gives the exact expected string, an epoch start time gives the untimed form, and an empty ConfigurationName falls back to doy. I should also check whether any caller relied on the old extension-less name.